The transmitter's equalizer and mode filters have no way to work out their frequency response, so the screen cannot draw the curve. It needs the gain in dB at a set of frequencies for peaking bands, low and high shelves, and high- and low-pass filters at a given sample rate. Shelves must still give their full gain when the screen passes a slope of 0. Without this, users cannot see the effect of their EQ settings.

I plan to model each filter as a second-order biquad using the audio EQ cookbook formulas, with coefficients normalised so that a0 is 1. CalcMagnitude then evaluates the transfer function at each frequency and writes the dB value into the caller's array. I prefer working the response out directly from the coefficients over pushing a test signal through the filter and measuring it. That is exact, cheap enough to redraw on every change, and needs no settling time. The calling code passes 0 as the shelf slope. In the cookbook shelf formula that term sits in a 1/S, so a zero slope would break the calculation. I treat a slope of 0 or less as 1, which is the steepest slope without overshoot. CalcMagnitude only fills count entries starting at start, so a caller can fill part of a shared array.

The test sits beside the existing command tests. It should check that a peaking band reaches its full gain at the centre frequency and stays near 0 dB far below it. Both shelves, given slope 0, should reach their full gain at the far end and stay flat at the other. A high-pass with Q of 1/sqrt(2) should be about 3.01 dB down at its cut-off and flat a decade above. With start set to 1, the entry at index 0 must keep its old value. A low-pass at 1 kHz should be well below -35 dB at 10 kHz, as a second-order roll-off should be.